Showing a bundled switch widget breaks when its prefab does not carry the switch script: the call throws rather than showing the plain prefab. A prefab load that finishes after the key was already cached can also throw. Widgets with equal depth get an inconsistent sort order. Showing should tolerate all of these without exceptions.

Right now, in showBundleSwitchWidget, the load callback caches the prefab with bundlePrefab.Add(strKey, prefab). The cached branch, like the callback, calls showWidget<YZLuaSwitchPrefab>(...).show(nParam) directly. If the prefab has no YZLuaSwitchPrefab component, showWidget probably returns null, so .show dereferences null. I'll hold the result in a local and call show only when it is non-null. The prefab is still instantiated and still cached. Add throws when two async loads for the same key complete, so both bundle paths will use indexer assignment instead, which simply overwrites. The depth comparer returns -1 whenever x.depth <= y.depth, even for equal depths. That is not a consistent ordering for List.Sort, so equal depths should return 0.

The companion switch-prefab code also needs cleanup. It should fetch OnShow once and dispose it, and it should dispose update and luaObj on destroy. A test should use a plain bundle with only a UILabel and no script. Showing it twice should cover the first load and then the cached path. Both should complete without throwing, and then hiding it should work.